The search drawer view models use misleading and sloppy local and field names. In the delivery drawer, the date strings are called "Utc" even though the picked local dates are sent as shown, and there is a typo'd "deliveryTypel". The other drawers use names like date1, page, q and a capitalised HostId field. These should be renamed so the names match what the values are. Search behaviour must not change.

In DeliveryListDrawerViewModel, the strings that bound the search are named startTimeUtcStr and endTimeUtcStr. They are built from StartDate and EndDate with the "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59" formats. No UTC conversion happens, and the comment above them says the dates are sent as shown. So the "Utc" suffix tells a reader something false and could tempt someone to add a conversion. I'll call them startTime and endTime, which also matches the StartTime and EndTime properties on DeliveryPageRequest. The local deliveryTypel is a typo, so it becomes deliveryType.

I'm keeping this to renames and not touching the date handling. Fixing the end-of-day format or the time zone would be a separate behaviour change. The sibling drawers get the same treatment so they read alike. The receive drawer's date1/date2/page and the unassign drawer's q become startTime/endTime/request, and the private HostId fields become _hostId, following the underscore convention the ObservableProperty fields already use. Every use of these names inside each class has to be updated, including the MApp.Send calls. Nothing observable changes. A test, if one is wanted, only needs to confirm that the built requests still carry the same StartTime and EndTime strings and host id.